When the log passes its size limit and rolls over to a dated file, the new name comes out wrong. A folder with a dot in its name gets cut short, and a name without an extension can fail outright. The dated file should stay in the same folder, with the date placed before the extension, if there is one.

Today, in the rollover branch, PathFile is split on every '.' and rebuilt as s[0] + "_" + date + "." + s[1]. That assumes exactly one dot, and that it belongs to the file name. With a folder like "sm.logXXXX", s[0] stops inside the folder name, so the date lands inside the folder name and the dated path points somewhere else. With a name like "log" that has no dot, s[1] doesn't exist and the index throws, which the surrounding catch probably swallows. A name with two dots also loses everything after the second one.

I'll find the last dot and compare it with the last '\' or '/'. If the dot is not after the last separator, the name has no extension, so the date goes at the end. Otherwise the date goes in just before the dot, and the extension is kept. I check both separators to cover either style. A test should use a dotted folder and an extensionless file, force a rollover with a small LogSize, and check that the new path starts with the folder plus "log_" and that the second entry lands in it.